In NGUICameraEx, the orthographic-size calculation uses three vaguely named locals (ratio, ratio1, ratio2), and one of them just copies baseratio. Each branch also adds redundant float casts. This makes the sizing logic hard to follow. It should read clearly without changing the resulting camera size.

Today the method sets ratio to baseratio in both branches. It puts the long-side/short-side aspect into ratio1 and computes the final value into ratio2 as baseresize divided by the long screen dimension, times ratio1/ratio. That value is then assigned to the camera's orthographicSize. The local ratio adds nothing beyond baseratio, so I can drop it and divide by baseratio directly. I rename ratio1 to screenRatio and ratio2 to size so the names say what they hold. The landscape test Screen.width>Screen.height stays as is, so square screens still take the else branch.

I also drop the explicit (float) cast on Screen.width and Screen.height in the baseresize division. baseresize is already a float, so the int is promoted anyway and the arithmetic does not change. I keep the casts in the aspect divisions, because without them integer division would truncate. The same cast cleanup is happening elsewhere in the project. A check should confirm that orthographicSize comes out identical to before in both landscape and portrait.